The AldaVik indicator no longer builds against the shared plot-object helper and indicator-host interface, which the other indicators now use under new names. It also has several runtime faults. A failed currency lookup stores a zero exchange rate for the hour, which zeroes the point value used for sizing. A chart button pressed before the indicator has set itself up throws. December futures contracts ("Z") get no expiry. The account named in the settings is never picked up. The indicator should build again, and sizing, button handling, December expiries and the chosen account should all behave correctly.

The indicator implements IChartOverlay and drives PlotObjects through an older set of member names: eye, clear, atNewBar, removeText, setText, createOrGetTag, placeLine, plus lineWidth, dashStyle, xEndPointInBar and stringAlignment on the returned objects. The sibling indicators are moving to IndicatorHosting.IIndicatorHost and to SetBar, ClearObjects, IsTracking, RemoveByTag and AddTriangle. I'm bringing this class onto the same surface. In InSync, DrawMessage and the line-text helpers that means AddLine, AddText, AddAlignedText and AddStyledLine. On the objects it means PenWidth, LineDashStyle, EndBar and TextFormat.Alignment. I'm also adding the NinjaTrader.Gui.Chart using, since the types probably resolve from there. This is a rename with the same arguments. The one thing I need to check in the helper is that setting TextFormat.Alignment is the same as the old stringAlignment field, and not a copy that gets thrown away.

The exchange-rate bug is a real sizing error. GetExchangeRate returns 0 when it can't parse anything, and the current code writes that 0 straight into realTimeExchangeRate and into exchangeRencyRateTable. It stays cached for the hour, so the point value is zero for all that time. I could make GetExchangeRate throw instead, but its 0 return is already a documented contract, and other callers may depend on it. So the fix goes at this call site. If the rate is greater than 0, I cache it. If not, I fall back to the configured exchangeRate and cache nothing, so the next lookup tries again. A negative return would also fall back, which is fine.

ButtonOp calls plotObject.atNewBar with no guard. plotObject is only created in the first-bar setup inside OnBarUpdate, so a click before that throws. The cleanest fix is an early return when plotObject is null. A lazy creation inside ButtonOp would run without ChartControl and the rest of the setup in place, so I'm not doing that. Every other action in ButtonOp depends on that same state, so doing nothing is the right result at that point.

The contract-month parser looks letters up in "FGHJKMNQUVX", which has only eleven codes. Z gives -1 + 1 = 0, the month >= 1 check fails, and expiry stays unset for every December contract. Adding Z at the end gives month 12, and the existing 1 to 12 bounds still hold. The comment above it walks through "U" giving 9, which stays true.

The account also needs wiring up. Nothing builds an Account from AccountName today. I'll create one during the same first-bar setup, next to plotObject. Whether constructing an Account and setting Name is enough to bind it to the broker connection still needs a look at how account is used later on. It may have to be looked up from the connected accounts instead.

For tests, I'd pin down these cases:
- GetExchangeRate returning 0 leaves the table entry untouched and sets realTimeExchangeRate to exchangeRate.
- A positive rate is both cached and used.
- ButtonOp called before the first bar returns without throwing.
- A symbol ending in a Z month code gets a December expiry, and an unknown letter still leaves expiry unset.
- After setup, the account's name equals AccountName.

Beyond that, a compile of the whole indicator set confirms the renames line up across files.